When the player faces left and presses B, the sword swing still lands on the right-hand side. An enemy standing behind the player, on the side they have turned toward, takes no damage. The swing should hit on whichever side the player faces, the way it already looks. Combat currently breaks for anything approaching from the left. The existing sword test should cover a second enemy behind the player: the player turns left, presses B, and that enemy loses health.

The player prefab builder currently makes the sword's "Collider" object a child of the "Weapon" object, using SceneBuild.New, and copies Weapon's layer onto it by hand. It then hangs three sword boxes on it, each with ColliderControl, WeaponCollider and layer "PlayerWeapon". The player turns by flipping the model under "Player/player", probably through setDir. Because the Weapon object is not part of that model hierarchy, the boxes never mirror, so the sword only ever strikes to the right.

The fix that needs the fewest parts is to parent "Collider" under model.transform through the Child helper, with the layer given directly as "PlayerWeapon". The boxes then turn along with the model. I could instead flip Weapon itself whenever the direction changes. That adds a second thing to keep in sync with setDir and could also move the Slash TranslateAnimation in ways I'm not sure of. MainWeapon still needs to find its boxes, and the boxes array is still filled from the same loop. I still need to check whether MainWeapon or anything else looks up "Collider" by path under "Weapon" and would now miss it. The summary doc should describe the boxes on "Player/Collider", turned with the model.

The sword test needs two Mummies, one on each side of the player. I'll place them with ArrangeCharas at x 21 and 33, boot the stage, and sort the enemies by x. The existing combo checks stay as they are. After them, the player holds LEFT until within 1.6 of the Mummy behind, that enemy's HP is confirmed at 3, then B is held for one frame and its HP should drop to 2. The test keeps its final check that no script errors occurred.